Saving the current image, or saving a DICOM view as an image, does not reliably produce a correct file in every format the viewer offers. Batch conversion and export have the same problem. Every save path should write the chosen format the same way, so the files open correctly elsewhere.

Today both save handlers in the view form call bmp.Save(strFile, fmt) directly, and only after checking that the bitmap is not null. The conversion code does the same with m_fmt_Conv, and its export loop picks extensions for Emf, Icon and others before calling bmpOut.Save. GDI+'s Bitmap.Save probably has no real encoder for some of these formats, Icon and Emf among them. The output is then likely a PNG-encoded file under the wrong extension, or the call fails. Patching each call site with its own format checks would spread the same logic across four places.

Instead I route every save through one helper, ConvBmp.saveBmp(bmp, path, fmt). The format-specific handling then lives in one place, and all callers keep the same arguments. The null checks, and the MessageBox flow around the view form's calls, stay as they are. Tests should save a bitmap in each offered format, Icon and Emf especially, and confirm the file loads back as that format. They should also confirm that Bmp and Png output is unchanged.